Some names in our shared data classes don't say what they hold, and that makes the code harder to read and maintain. The path constant for the battle monster image folder has a numbered, meaningless name. In the weapon extra-property parsing loop, the array from splitting each entry on '*' has an unclear name. I'd like both renamed so each name matches its content, in line with the naming cleanup happening in the other scripts. Nothing should change at runtime: the same folder path, the same parsing and the same stat totals.

In DataPath, the constant Monster1 holds "ResPrefabs\\BattlePrefs\\MonsterImg\\". Its name says nothing about the folder, and the "1" suggests siblings that don't exist among these constants. In PropData, the loop over wpnData.ExtraProp splits each entry on '*' into an array called splice. It switches on element 1, the stat kind, and parses element 2 as the amount. Flat stats such as 武器攻击力, 力量, 体力, 精神 and 护甲 are added as ints. Percentage stats have "%" stripped and are divided by 100.0. Unknown kinds fall through the default. The logic is fine. Only the names are poor.

I'm renaming Monster1 to MonsterImg, which mirrors the folder name, and splice to parts. I considered naming the pieces individually, for example a kind local and an amount local. But that changes the shape of every case arm, and the goal here is a rename only. parts keeps each arm a one-token edit.

Because the constant is public, any script that references DataPath.Monster1 stops compiling until it's updated. I still need to search the project for uses and fix each one. ResSrc.BattleMstrImg builds the same monster folder path from a string literal rather than the constant. Switching it to the constant would be a separate step, so I'll leave it alone for this change. The rest of the cleanup consists of renames in other scripts, such as ResSrc's load operation and image parameters and TipsWnd's hurt text object, plus the inlining of PacksackWnd's wear index local. Those go alongside this change and follow the same rule: no change in behaviour.

The parsing still indexes elements 1 and 2 directly and still uses plain int.Parse and double.Parse. Entries with fewer than three pieces, or with non-numeric amounts, behave exactly as they do now. Changing that is outside a rename. A test should confirm the project compiles and that parsing is unchanged. For example, an entry whose kind is 暴击率 with "15%" should add 0.15 to DoubleAtk, and an entry with an unknown kind should leave every stat untouched. This is probably reached through UpdateAtk, which PacksackWnd calls with the worn weapon.